Two comments in WorkOrderPositionsService still point to partial files by number, WorkOrderPositionsService.11.cs and WorkOrderPositionsService.9.cs. Those names say nothing about what the files hold, so a reader cannot tell where to look. The comments should name those partial files by what they contain.

The first comment sits above the moved UpdateAsync, CheckQuantityChangeAsync, CalculateCutOffQuantityAsync, CanCloseAsync and CanDeleteAsync. It says they came from WorkOrderPositionsService.11.cs and WorkOrderPositionsService.cs. The second comment, above GetCreateDefaultsAsync and the warehouse helpers, cites WorkOrderPositionsService.9.cs. The numbered names carry no meaning. The partial files are probably being renamed by what they hold. I am pointing the comments at WorkOrderPositionsService.Close.cs, because the close and delete checks live there, and at WorkOrderPositionsService.BinsJournalAndDefaults.cs. Fixing only the comments is enough, since nothing in this file uses those file names.

The renames themselves happen in other files. I still need to search the project for any other mention of ".9.cs" or ".11.cs" and update it too. The plain WorkOrderPositionsService.cs reference stays as it is. The code does not change, so no behaviour test applies; the build just has to keep compiling once the partial files are renamed.